The view model here cannot tell the screen whether to show a crew member's picture or the link to their last appraisal. Views binding to those states get nothing back. They need two bindable flags that raise change notification, so the picture and link show or hide as state changes.

This view model, in the ViewModelBase namespace, exposes only its existing properties. Its properties region ends without any flag for the crew picture's visibility or for the last appraisal link. A view, or code that sets those states on this class, has nothing to bind to. I don't know the class name from what I'm working on, so I'll stay with what the region shows. The other properties follow one pattern: a private backing field and a public property whose setter calls Set with an expression and a ref to the field. That raises change notification. I'll add IsCrewGeometryVisible and IsLastAppraisalLink in the same way, not as plain auto-properties, which would never notify the UI.

Both default to false, so the picture and link stay hidden until something sets them. I still need to check which XAML bindings or callers set these flags. Sibling view models are getting similar bool flags in the same pass. A test should set each property and check that PropertyChanged fires with the right name and the value round-trips.